When the app asks whether to create the full-text catalog, the answer has to do something. Yes should rebuild the index. If "don't show again" is ticked, the choice should be saved, so that next time Yes happens automatically and No means the prompt stays silent.

The nested state class already carries the confirmations holder, the CatalogCheckState handler and the TaskDialog. It is the natural place for a continuation that runs once the dialog task finishes. In that continuation I return early unless the task status is RanToCompletion, so a faulted or cancelled dialog changes nothing. Otherwise I read StandardButton, treating Yes as the "yes" answer. When IsVerified is set, I store CreateFullTextCatalogMessage as AlwaysYes or Suppress and call configManager.SaveChanges through handler.owner. Only on Yes do I call catalogManager.Reindex. A method on the state object rather than a lambda matches how the other dialog continuations in this code are being written.

The file also needs the ViewModels using, probably because types it relies on now live in that namespace. I still need to check where the continuation is attached and on which scheduler. A test should pin down these cases:
- Yes without the tick reindexes and saves nothing.
- No with the tick saves Suppress and does not reindex.
- Yes with the tick saves AlwaysYes and reindexes.
- A cancelled task does nothing.